When a user picks an entity member in the journal grid, the entity value (and the parent value, when the parent member was modified) is written to the wrong worksheet row, offset below the cell the user actually selected. It should land on the same row as the member cell being edited, so journal lines keep their entity and parent on the correct line and do not overwrite unrelated rows.

At present, when the selected dimension member is written back, the target row is computed as curMemCellRowIdx + baseRow, where baseRow is JournalGrid.rowStart - 1. The writes to EntityCol, and to ParentCol when selectedParentMemberModified is true, all use that sum. Judging by its use in worksheet Cells indexing elsewhere in the handler, curMemCellRowIdx is probably already an absolute sheet row. Adding the grid's start offset again shifts the write down by rowStart - 1 rows. That stays hidden only if rowStart is 1, and otherwise the value ends up on another journal line or below the grid.

I will index the cells with curMemCellRowIdx alone. baseRow then has no remaining reader, so I drop its declaration and leave initialRowCol as it is. Both branches, the parent/entity split on '.' and the plain entity branch, need the same fix so that they agree. I still need to check how curMemCellRowIdx is derived earlier in the handler to confirm it is absolute and not grid-relative. A test should set rowStart above 1, select an entity on a middle row, and check that EntityCol and ParentCol on that exact row are updated while the row rowStart - 1 lines below stays untouched.